The front end refers to the SIM-mode summary grid and intruder grid columns by its own names, such as eTPGESimModeTCAS, eTPGESIMModeSimID and Altitude. The backend enums only know the I-prefixed names, so that code does not line up. Both names should resolve to the same columns. The front end also uses a few names that match no grid column, and those need distinct values.

Today eTPGESIMModeISummaryGrid has only totalname and totalvalue. The intruder-columns enum runs from IntruderID through ITCASOper to PacketCount. The front end uses names like eTPGESimModeTCAS, eTPGESimModeModeS, Latitude and Heading for these same columns, and the backend has no such members. I don't want to rename the existing members, because that would break every backend reference to them. Instead I add aliases that take the value of the existing member, so both spellings index the same column. The Mode S address column also gets MSAddress and OwnAircraft, since the own aircraft is keyed on that address. The sibling enums for RTCA mode and the other intruder tables get the same kind of aliases.

Three names have no column in the grid: eTPGESimModeICAO24, eTPGESimModePath and eTPGESimModeSel. They must not collide with real column indices. I start them at PacketCount + 1, which puts them past the last real member. The catch is that several names now share a value. Any switch that has a case for both spellings will fail to compile, and Enum.GetName or ToString may return either name. Code that loops over the enum should probably still be checked for that. A test should pin down that each alias has the same value as its I-prefixed column, and that the three extra names have distinct values greater than PacketCount.